The Gel 1 amount the software expects a queued method to use is wrong for syringe-pump tasks whose capillary fill time is longer than 4 minutes. An 8- or 12-minute fill is counted as needing less gel than a 4-minute fill, when it should draw one syringe per 4 minutes of fill. The volume check can therefore underestimate what a queue needs before it runs.

In GetMethodVolumes, a ctrlTaskSyringePump whose FillCapTime is above 4 adds _syringeResVol times (FillCapTime % 4 - 1). The modulo is the bug. For 8 or 12 minutes the remainder is 0, so the term is -1 and a whole syringe is subtracted. The comment "calculation per 1-minute" doesn't match either. Integer division is what's meant: FillCapTime / 4 - 1 adds one syringe for each further 4-minute block, so 8 minutes gets one extra and 12 gets two. I'm keeping the existing guard of more than 4, since at exactly 4 the added term would be zero anyway. Division truncates, so fills of 5 to 7 minutes count the same as 4. That matches "per further 4 minutes". I'll reword the comment to say so.

The test needs to pin down the ratio rather than absolute volumes, because the base amount depends on other settings. I'll build a utility method with a single Gel 1 pump task, call the private GetMethodVolumes by reflection on a live FormMain, and read the Gel 1 output. The test then asserts that 8 and 12 minutes give two and three times the 4-minute value. I set C_Config.dumpToWaste to false first, probably so that the dump-to-waste handling doesn't add a fixed amount that would break the proportionality.